In the Letter_L setup, the word identifier is copied into a local variable named `tmp` before it is compared against "lizard" and "lion". The name says nothing about what it holds. It should read as what it is, and the same fix applies to the sibling letter classes (H, O, J, G) so they stay consistent. Behaviour must not change.

Right now the setup adds the 3D text and then copies `this.wordId` into a local called `tmp`. It branches on that value. For "lizard" it gets or adds a Lizard_Experience and adds only its character. For "lion" it gets or adds a Lion_Experience and, unlike lizard, also adds an environment. The name `tmp` hides the fact that this is the word id being dispatched on, so I'm renaming it to `word`. I considered comparing `this.wordId` directly and dropping the local, but keeping a named local changes the least and reads clearly. The other letter classes have the same pattern, so I'll rename it there too and keep them aligned.

This is a pure rename. Both comparisons must use the new name, and nothing else in the method uses the local, so a missed occurrence would simply fail to compile. No logic, string literal or branch order changes. A test only needs to confirm that each word id still builds the same experience, for example that "lizard" adds just the lizard character.